Patch-updating a task without an id should create a new task with a fresh id and the next project code, but today that request is never treated as a creation. Updates also leave stale cached task data behind, and after bulk saves the reorder jobs are queued from the incoming list rather than the tasks actually saved.

In the patch update, the check for a missing id is `!task.Id.HasValue && task.Id == Guid.Empty`. A null id never equals Guid.Empty, so the branch that assigns Guid.NewGuid() and sets createNew never runs. The request falls through to the lookup with no usable id, and nothing is created. I change the condition to `||`, which covers both a null and an empty id. I also drop the `else` so the lookup always runs. For a freshly generated id it finds nothing, and the code after it probably builds the task from the request when createNew is set. That part still needs a look to confirm it assigns the project code. A test should patch with only ProjectId and Name, then assert a non-empty Id and the next code, "PRJ-0004" in that fixture.

In the update path I call InvalidCache(applicationId, exist) before Code, Name and the other fields are overwritten. The cache key may depend on the old values, so invalidating afterwards could miss the stale entry. For reordering, I read ProjectId from updatedTasks instead of tasks. Incoming items may be skipped or lack ProjectId, so only projects that actually changed should get a ReorderTasks job.